Two of the editor tests set up spell checking the same way. Each one fetches the shared spelling object, makes sure its dictionary folder exists, writes a word list for the sample scene ("came", "to", "the", "with", "harbour", "lantern"), and clicks the editor's reload-dictionaries menu item. Because this setup is copied by hand, the word list can drift between tests, and every new spelling test has to copy it again. I want that setup written once and shared by the editor tests. The tests should check exactly what they check today.

Right now two tests in EditorTests each open with the same four statements. They take LibSpacejockWin.Globals.modGlobalsWin.cSpell into a local called Spell, create Spell.DictionaryFolder, write Words.txt there with the six sample words, and call PerformClick on ReloadTheDictionaryFilesToolStripMenuItem. The first test then types " Night fell." at the end of the scene. The second inserts "Teh " at position 5, runs mnuCheckNow, moves to the error, adds the word to the dictionary, and asserts that Spell.CustomDictFile contains "Teh".

I'll move those four statements into a private shared helper that takes the frmEditor. It sits next to the existing EditMenu and TypeText-style helpers, so it matches how the class is already organised. The word list and the reload click move together, because the reload is what makes the editor use the new list. A setup method for the whole class won't work: only some tests want the dictionary, and it has to be loaded after OpenEditor returns the editor. Neither test should shift in what it sets up; only where the setup lives changes.

One reference needs care. The second test still uses the local Spell after the setup, in the CustomDictFile assertion. Once the local goes, that line has to read the path through LibSpacejockWin.Globals.modGlobalsWin.cSpell directly. cSpell is a global, so it should be the same object the helper used, unless something replaces it in between, which seems unlikely. The other option is to have the helper return the spelling object. That would give it two jobs for the sake of one caller, so I'll keep it as a plain Sub.

There is nothing new to test here. Both tests should keep passing with the same assertions: the typed text behaviour in the first, and in the second that "Teh" gets flagged, selected by tsbNextError, written to the custom dictionary, and no longer shown in the spelling colour. Since the helper writes to a real folder, a later test that loads a different word list would overwrite Words.txt. That is how it works today too, so it doesn't change here.